Particles that cross into their next keyframe during a frame seem to age too fast. Revisiting the slot to process the new keyframe appears to count that frame's time a second time, so keyframe timing and lifetimes drift. Each particle should age by exactly one frame's delta per update, in every layer updater.

In each update loop here, a particle that reaches the end of its current keyframe takes one of two paths. Either it is removed by decrementing layer.ParticlesCount and swapping the last particle into slot i, or it probably moves on to its next keyframe and stays in the slot. Both paths then do i -= 1 so slot i is processed again this frame. On that second pass the loop probably adds delta to ElapsedTime again, which needs confirming. For the swapped-in particle that is correct, because it has not been updated yet this frame. For the same particle on its next keyframe, it double-counts the frame. In the else branch (the non-removal case) I will subtract delta from particles[i].ElapsedTime, so the extra add on the revisit cancels out.

I prefer this to a per-particle "already advanced" flag or to restructuring the loop. It is one local line, it leaves the swap-remove path alone, and it can be applied the same way in every generated updater, whatever each names its time variable (delta, timeInSeconds, dT and so on). All three loops in this file need it, and so do the sibling updaters. If a particle crosses several keyframes in one frame, each revisit adds and subtracts delta, so the net gain is still one delta. A test should step one particle across a keyframe boundary and check that its ElapsedTime and total lifetime match the frame deltas applied. It should also check that a particle swapped in after a removal still receives its full delta.